The TestItemNameDefine enum carries several overlapping members for the same test: ShortTest and Item_Short_Test, OpenTest and Open_Test, FWVerify and FW_Verify. Callers use these inconsistently. Test items should be named one consistent way so that registration, raw-data setup and result packing all refer to the same key.

In this file, a switch on _data.Key packs per-item status bits into result bytes. Short goes into bits 0-1 of _Short, Open into bits 2-3, UniformityT into bits 6-6+1, and MicroOpen into bits 6-7 of _AllNode. It matches on TestItemNameDefine.ShortTest, OpenTest and MicroOpenTest. Those duplicate members are leaving the enum and being replaced by en-prefixed names, and the delTestFlow registration now keys on enShortTest, enOpenTest and enMicroOpenTest. If I leave the old names here, this code no longer compiles. Even apart from that, keys that differ from the registered ones would mean no status bits get set.

The fix is to point these three cases at enShortTest, enOpenTest and enMicroOpenTest while keeping the shift amounts unchanged. UniformityT is not in the same rename set here, so I leave it alone. Registration, though, uses enUniformityTest, so I still need to check whether UniformityT ever appears as a key. Any other references to the removed members probably need the same update. A test should run short, open and micro-open results through this path and confirm each status lands in its expected bit positions.